Deleting a form group from the workflow form list page currently goes through whenever a group ID is posted. It ignores whether the user holds the delete permission in their workflow rights. It also ignores whether the group is a system preset and whether forms still belong to it. Deletion should be refused quietly in all of those cases, so that built-in groups and groups that still hold forms stay intact.

Right now btnDelete_Click only checks that hidFormGroupID.Value is not empty, then builds a FormGroup and calls ProcessFormGroupRemove. The server never checks rights. The button may be hidden in the UI, but a crafted postback would still reach the handler. I'll first read Session["WFRight"] and return early if it is missing or if the delete bit is clear. That is the highest bit of the 30-digit binary mask, parsed with Convert.ToInt32(..., 2), and it probably matches how the page decides whether to show the button. That needs a look to be sure it is the same bit.

Next, I use ProcessFormGroupFind on a separate FormGroup instance. If IsFound is false or SystemPreset is true, I return. Then ProcessFormFind, looking up by FormGroupID with an empty FormContent, tells me through IsFormFound whether any form still belongs to the group. If one does, I refuse. I'm using fresh check objects so the formGroup passed to the remove process keeps only its ID. Refusals are silent returns; no message is shown. Tests should cover a missing session, a missing bit, a preset group, a group with forms, and a normal deletion that still succeeds.